The scene-building code repeats the same pieces in several places: the main camera setup, the canvas scale written as a bare 10/2272 literal, the "button with a text label" pattern, and the room background with its four item images. Copies can drift apart. The Gacha scene should share the common camera, canvas-scale and labelled-button setup with the other scenes so that a later change applies everywhere alike.

Gacha builds its own "Main Camera" tagged MainCamera at z −10, then adds a disabled Reaktion.JitterMotion to it. That duplicates CameraAndEventSystem almost exactly, and that helper returns nothing today, so Gacha can't reuse it and still reach the camera. I'll make it return the Camera and chain the JitterMotion onto the result. One real difference is that the helper also adds an EventSystem, which Gacha's own code doesn't. The OK button probably needs one to receive clicks, but I still need to check that nothing else in the Gacha scene creates a second EventSystem. The canvas scale is typed in as 10f / 2272f, the same value as TopCanvasScale. That constant is not specific to Top, so I'll rename it CanvasScale and use it in both scenes.

The OK button is built as Kit.Button followed by a "Label" text child. The footer buttons and the online and video alerts do the same thing, with FooterButton as a footer-only wrapper. A single LabelButton(name, parent, label, target, method), with the target and method optional so alerts can leave them out, replaces all of them. The duplicated BackgroundController setup in Top and the DummyBackground prefab becomes one Background helper. The resulting hierarchies should stay the same: object names, the "Label" child text, the canvas scale, and the rayEffect/OK wiring. The one intended difference is that Gacha now has an EventSystem.